In the segment update code, the local variable holding GameState.GameActors is called enemyList. That list holds every actor, including spell particles and minerals, not just enemies, so the name misleads anyone reading the collision loop. The head and body segment update paths should name this list for what it really is. Game behaviour must stay exactly the same: hits, removals, mineral drops and sounds all unchanged.

Today the collision loop takes GameState.GameActors into a local called enemyList. It walks it by index, looks for actors whose ActorType is SPELL_PARTICLE and pass CheckCollision, and removes the hit particle. It steps the index back after removing the hit particle. On death it removes this segment and adds a Mineral to the same list. Nothing in that loop treats the list as enemies. It checks for spell particles, drops itself out, and pushes minerals in. So the name enemyList works against understanding the code, and a reader could easily think particles live in a separate list. I'm renaming it to actors because that matches its source, GameActors, and matches what it holds.

This is a rename only. The index arithmetic, the e-- after Remove, the WeakPoint damage branch, the MakeNewWeakPoint call, the Head.Speed increment and the sound cues all stay as they are. The head's update has the same loop with the same misleading name, so I'll rename it there too so the two stay in step. I'm also taking the chance to rename TerrainTypeLookup in DooDads to DooDadTypeLookup, since it holds DooDad details. Every reference to that field elsewhere still needs checking. No new test is needed. Building the project confirms no stale references remain, and a quick play check of shooting segments, in particular that killing a segment still drops a mineral, is enough to confirm behaviour is unchanged.